The werewolf's forward-charge commands accept any target name a client sends. The server damages that object if it exists, even when the werewolf is not charging, is stunned, or the target is far away or behind it. The server should apply charge hits only when a charge is actually in progress and the target is within the werewolf's reach. A client should not be able to hit arbitrary players or robots.

Right now the two command handlers in WerewolfForwardAttack look up the target with GameObject.Find(name). One of them bails out only when the result is null. The other does no check at all and goes straight to target.GetComponent<GargoyleCure>(), so a bad name probably throws there. Whatever the client claims, the server trusts it. Other attack scripts (WerewolfAttack, WinterAttack, AssassinAttack) are getting a shared AttackRange helper to redo the hit test on the server. I want the charge to follow the same rule.

I'll add one private check and call it at the top of both handlers. It returns true only if CheckCurrentAnimatorState("ForwardAttack") holds, playerEffect.CheckStun() is false, and AttackRange.InRadius says the target is within the werewolf's normal attack radius. I get that radius from WerewolfAttack.GetAttackRadius(), which may need a look to confirm it exists and is accessible. I use InRadius rather than InCone because a charge drags through things on the way, so angle matters less than reach. InRadius already rejects a null target and the attacker itself, so the null guard folds into it.

A test should send CmdForwardAttack naming a robot far out of reach and assert its health stays at 100 with no errors.